The jump and throw coroutines name their starting-height local `oryginalY`, which is a misspelling. It makes the code harder to read and search. The variable should be spelled "original" in the jumper, the boss jump and the thrown-object arc, and motion must not change.

In `JumperPrototype.JumpPos`, `oryginalY` holds `transform.position.y` before the 1.1-second wait. Each frame the coroutine adds the curve's `loop.Evaluate(time / 2.5f) * 5f` to it to set the height of the arc. The misspelling is only a naming problem with no effect on behaviour. `BossController.JumpPos` and the throw routine in `ThrowObject` use the same misspelled local. The throw routine also increments it each frame by `YDiff / 2.5f * Time.deltaTime`. I am renaming all three so the word is spelled the same way across these scripts.

Each is a local variable, so renaming it touches only its declaration and its uses inside the same method. No serialized field or public API changes, and no Inspector data depends on the name. I keep the expressions, the wait times and the curve multipliers exactly as they are. The only risk is missing a use and breaking the build, which the compiler catches. A quick play-test that the jumper, boss and thrown object still follow the same arcs is enough.